In the NLog target setup, the shared column format is held in a local variable named `Layout`. That name reads like a type or property name, and near assignments to `target.Layout` it is easy to confuse the two. Rename the local so it reads clearly, with no change in behaviour.

The method builds one pipe-separated format string and keeps it in a local called `Layout`. It copies that into `linesLayout`, turns pipes into tabs and backslashes into newlines, and assigns the result to `target.Layout`. Further down it reuses the same string for the exception target, adding the exception details after a backslash so they start on a new line. A PascalCase local with the same name as the target's property is confusing to read, especially next to lines like `target.Layout = linesLayout`.

I'll rename it to `baseLayout`, which says that it is the common prefix both targets build on. The string value and the Replace calls stay as they are, so the produced layouts stay the same. Both uses need updating: the first copy into `linesLayout` and the concatenation for the exception layout. I should check the rest of the method for any other reference to the old name so it still compiles.